In the `Margin` attached-property helpers, the setters for Left, Top, Right and Bottom each copy the element's current margin into a local named `difference`. The value is not a difference at all; it is the existing margin. The name misleads anyone reading the code. The local should be named for what it holds, with no change in behavior. This is part of a wider naming cleanup.

Each of the four setters in `Margin` first stores the value in its attached property. If the object is a `FrameworkElement`, it then reads `elem.Margin` into a local called `difference` and writes back a new `Thickness`. That `Thickness` takes the new value on one side and copies the other three sides from the local. Left and Top use a nested `if`, and Right and Bottom return early, but the pattern is the same. The local is just the element's current `Thickness`, so "difference" suggests some computed delta that does not exist. That makes a reader wonder whether the arithmetic is wrong. Renaming it to `margin` matches the property it is read from and makes each constructor call read naturally.

The change is a pure rename. It leaves the guard shapes alone, and I avoid folding the four setters into a shared helper, because that would widen the change beyond readability. It belongs with similar renames elsewhere, such as `tagetDir`, `newWidthdth` and `m_wasDisposed`. There are no edge cases, since behavior does not change. Existing behavior worth pinning in a test is that setting one side leaves the other three margin sides untouched, and that a non-`FrameworkElement` only gets the attached value.